Several local variables across the Android activities and view models have names that mislead about what they hold. In the forgot-password screen, the banner image is called a layout. Readers misjudge the code because of this. Rename these locals to match their contents, with no change in behaviour.

In the forgot-password activity, after SetContentView with the ForgotPassword layout, the code looks up the ImageView by Resource.Id.forgotPasswordBanner and stores it in forgotPasswordLayout. It then sets ResourceManager.Flag as its image. The name suggests a container layout, but the object is the banner image. It should be forgotPasswordBanner, matching the resource id. The sweep covers similar misnamings elsewhere: the two status images, action bar versus title, the divider drawable, the tab titles, the employees array, and an intent named after the wrong screen. Each should be named for what it holds.

This is purely a rename of locals. The view lookups, the SetImageResource call, and the okButton background stay exactly as they are. Since the scope is local, no other file refers to these names. The compiler will catch any reference I miss. I don't see a behavioural test to add; a successful build plus opening the forgot-password screen is enough to confirm nothing shifted.